In RecordSum, the local variable names don't match what they hold. `gross` actually accumulates the total quantity across rows. `discount` accumulates the discounted line totals, not a discount amount. A comment had to warn readers about the second one. This misleads anyone maintaining the totals logic. It is especially confusing because the screen also has a real gross box, txtGross, and a real invoice discount box, txtDiscount. Please rename these locals so each name says what it holds, and drop the warning comment. Behaviour and all displayed totals must stay exactly the same.

RecordSum commits any pending edit in dataGridView1 and then walks the rows. For each row it computes a final quantity, multiplied by pack when the barcode differs from the item and UseQtyWithPack is 1. It also computes a subtotal and a discounted line total via SetDiscount. Two of its accumulators are misnamed. `gross` collects the final quantities and feeds lblAllQty. `discount` collects the discounted line totals and feeds lblAllTotal, txtGross, the default-discount calculation, total2, the main item totals, _mainTotal and _mainPrice. `sum` collects undiscounted subtotals and is already named well enough. `vatAll` is fine too.

The cause is plain naming drift. The existing comment even admits that after SetDiscount, `discount` holds the discounted line totals and not the discount amount. The worst spot is the default-discount line, where disc2 is set from `discount` minus `discount.SetDiscount(...)`. It reads like discounting a discount, when it actually takes a percentage of the discounted total. The `gross` name also clashes with txtGross, which shows a money amount, while this variable counts units.

I will rename `gross` to `totalQty` and `discount` to `discountedTotal`. These describe the contents directly and match the labels they feed: lblAllQty and colTotalQty for the first, lblAllTotal and colTotal for the second. The comment could instead be expanded to explain more, but a name that needs a warning is the real problem. Once the name is right, the comment can shrink to a short note that lblAllTotal and the grand total come from the discounted line totals.

This is purely local, so nothing outside the method changes. I still need to catch every use inside the method. That covers the declaration, the zero initialisation, the two accumulations, and lblAllTotal and lblAllQty. It also covers both branches of the txtGross assignment, the disc2 expression, total2, txtMainTotal1 and txtMainTotal2, _mainTotal and _mainPrice. The per-row `total` and the invoice-discount `disc2` keep their names. I should also make sure no new name shadows an existing field or local. `totalQty` and `discountedTotal` are probably free, but I should check that the class has no field with either name. Missing one use would fail to compile rather than silently misbehave, which is reassuring.

There are no new edge cases, because the arithmetic stays identical. The division by txtMainQty.DoubleValue still behaves as it did, and so does the _vatIncluded branch that subtracts vatAll from the gross box. I am not altering the try block or the order of evaluation either.

A test should pin down the observable totals for a grid that has:
- a row where pack multiplication applies under UseQtyWithPack;
- a nonzero line discount;
- VAT both included and excluded;
- an account with DiscPerc set while txtDiscount is zero.

For that grid it should check lblAllQty, lblAllSubtotal, lblAllTotal, txtGross, txtVat, txtDiscount, txtTotal, the main totals and prices, and _mainTotal and _mainPrice. Each value should match what the method produced before the rename. The documented example of 200 with DiscPerc 10 giving a discount of 20 should still hold.